Saved networks don't travel between machines. Activation function parameters are written and read in the current culture's number format. A network saved where the decimal separator is a comma can come back with the wrong alpha where it is a point. When reading a parameter fails, alpha quietly becomes 1 and the load still looks successful. Two equal activation functions also get different hash codes, and an alpha of zero is accepted even though it is meant to be strictly positive. I want a saved file to load identically under any culture. A broken file should make the load fail visibly, and equal functions should hash alike.

Right now `SerializeParameters` in the sigmoid, bipolar sigmoid and hyperbolic tangent functions writes `m_Alpha.ToString()`, and `DeserializeParameters` reads it back with `double.Parse(reader["alpha"])`. Both use the current culture. Under de-DE, 0.5 is written with a comma, so loading under the invariant culture misreads or rejects it. Any exception in the read is caught and logged, then alpha is reset to 1 and nothing is rethrown. The caller therefore believes the load worked. `GetHashCode` multiplies `base.GetHashCode()`, which is reference-based, by alpha's hash, so two functions that compare equal still hash differently. The alpha setter and constructors check `value < 0`, so zero slips through even though the message says "strictly positive".

I'll write and parse alpha with `CultureInfo.InvariantCulture`. Recording the saving culture in the file, or telling users to load under the same culture, would make every file depend on its environment. A fixed format removes that dependency. I'll keep the reset to 1 in the catch blocks but add `throw`, so the failure reaches the network loader. That loader probably catches it and reports `false`, but I still need to check that. Files saved earlier under a comma culture will probably no longer parse, and failing loudly is better than guessing. `GetHashCode` becomes just alpha's hash, which fits equality based on alpha. The positivity check becomes `<= 0`. `LinearFunction`, which the test also uses, probably needs the same culture and hash handling, and I have to look at it.

The test should run two networks through a full save and load. One pairs `BipolarSigmoidFunction` with `HyperbolicTangentFunction`, and the other pairs `SigmoidFunction` with `LinearFunction`. Each is saved under de-DE and loaded under the invariant culture. For each layer the test checks that the functions are equal and their hash codes match, and that outputs agree to 12 digits. The culture must be restored in `finally` together with deleting the temp file.

The test also needs to cover the load-failure path. It rewrites `weights="3"` to `weights="2"` in the saved file and expects `Load` to return false. That relies on the network loader rejecting a neuron whose weight count doesn't match, which I need to confirm. Finally, a network built from a bare `<neural_net/>` element should print "NULL" in both `ToString` and `ToCompleteString` rather than throwing.